The consume confirm popup's cancel and confirm input actions call view methods that the view does not expose to the presenter. Pressing cancel or confirm should behave the same as clicking the popup's cancel or confirm button. It must also still refuse cancel while an input field has focus.

Right now OnCancel and the confirm handler in ConsumeConfirmPopupPresenter call UnInputEnabled and then _view.Cancel() or _view.Confirm(). The view the presenter works against has no such methods it can reach. It does expose Cancel_Button and Confirm_Button. So I route each action through the button: _view.Cancel_Button.onClick.Invoke() and _view.Confirm_Button.onClick.Invoke(). Whatever listeners the view wires to those buttons then run exactly as they would on a mouse click. That means there is only one path for cancel and one for confirm. I keep UnInputEnabled before the invoke so a repeated press can't fire twice. I also keep the focus early-return in OnCancel as it is.

I'm making the class partial so that the extra native members it relies on can live in a companion part. The presenter also needs the view's UpdateGamepadMapping and the input-action accessors, which are being added separately.

A test should pin down two cases. When an input field has focus, OnCancel makes no calls at all. Otherwise it calls UnInputEnabled and then the button's onClick Invoke, in that order.